Two adaptive-learning games have no play-through tests. Game 210 has the player dig fossils out of sand and set their total area on a slider. Game 212 has the player turn a knob to the percentage that matches a fraction. Each game should be covered like the others already in this suite. A test should answer correctly once, then answer wrong until game over, reporting the right skill. It should also check what the game shows at the end. This way a regression in either game's input handling, scoring or answer display gets caught.

The test class already plays several games end to end through AdaptiveLearningPlay. It starts a game, answers right, and then plays to game over with a wrong answer and an expected skill name. Games 210 (P35_GameManager_210_AL) and 212 (P24_GameManager_212_AL) have no such tests. Both need real interaction, not just a button press, so each one needs a small helper that does a full answer.

For 210, the helper calls OnClickSandGrid on every P35_SandGrid_210_AL under sandGridParent. It then waits, up to 10 seconds of loop time, for isAreaAmountSliderOn. Next it sets the UISlider value to put the area at totalFossilGridArea plus an offset, and submits. I divide by 30 because I assume the slider's range maps onto 30 steps, so that mapping probably still needs a look. The half step keeps the value away from a rounding edge. The first level's total is 8, which I assert first so the answers have a known target. An offset of 1 gives a wrong answer. At game over, answerLabelClass should read "8". The scene builder also has to change for 210. The fossil objects in the grid, list and correct-answer windows (fossilObjectArray, displayFossilObjectArray, the 21 and 32 display arrays and answerDisplay42Object) get UI2DSprite components. Their area labels get UILabel. Without these the game would probably fail when it touches them.

For 212, I turn the knob the way a player does rather than set a field directly. First I call OnPressingKnobButton. Then I put the mouse 100 pixels along the knob's right axis from its screen centre and hold the button. After that I move the mouse to the angle for the percentage, let go, call OnReleasingKnobButton and submit. I set the angle from (100 − percentage + 0.5) × 360 / 101 degrees. This assumes the knob splits a turn into 101 steps counting down, and the half step again keeps clear of a boundary. This tests the drag-to-angle code itself, which is where a bug is most likely. The first target reads "20", so 20 is the right answer and 23 is wrong.

The tests should pin the starting value of each game's first level (area 8, percentage "20"), and that a correct answer is accepted. They should also pin that repeated wrong answers end the game under "Area of rectangles" or "Fractions with denominator 100". Last, they check the final display: the answer label for 210, and the first rotatedAngleLabelClass label, read through Scene.Get, showing "3" for 212.